The team occupational-disease conclusion view model uses local names that hide what they hold, which makes the code hard to follow. The array of diagnosis-code prefixes filtered out of the contraindication and suspected-disease trees is called `result`. The child entries under a tree node are called `mybook`. A dictionary lookup result is called `codeid`. The `Suspected` method's parameter is called `tabooName`, a name that belongs to the contraindication path. I want these renamed to say what they actually are, with no change in behaviour, so later fixes in this area are easier to get right.

In the initialisation path, the view model loads the DIAGNOSIS_TYPE code dictionary. It drops every entry whose code starts with a character listed in a one-element string array containing "4". It then builds both `ContraindicationsList` and `SuspectedList` from the first tree that `treeSelects` returns. That array is called `result`, which reads as if it held the output of something. It really holds prefixes to exclude, so `excludedPrefixes` is the honest name. The redundant parentheses around it inside the lambda can go too.

Inside the tree builder, each left-hand class gets its children by filtering `query` on `SuperiorCode` and sorting descending by `Sortord`. That list is called `mybook`. The name looks carried over from a bookmark-related loop and says nothing about its role here. I'll call it `children`, since it is exactly the set of child dictionary entries for node i. This works alongside `codeDictTreeModel.Children` rather than clashing with it, because one is a local `List<PECodeDictDTO>` and the other is a property on the model. The empty-list branch and the loop that fills `codeDictTreeModel1` from each entry keep their logic. Only the identifier changes.

In both the contraindication and suspected methods, the lookup against `CodeDictList` by name returns a DTO, not an ID. Yet it is called `codeid`, and then `.Code` is read from it, which is confusing. `dictEntry` describes it better. The suspected method's parameter `tabooName` is plainly wrong for that method, because "taboo" is the contraindication concept. I'll rename it to `suspectedNames`, which also reflects that the string holds several names separated by spaces and semicolons. I'll update the XML doc `param` tag to match so the documentation doesn't drift from the signature.

I considered going further. I could deduplicate the two identical `treeSelects(...).First()` calls, or fix the `IsChcek` misspelling. The first would change how many times the tree is built, and the resulting instances would be shared between the two lists. That is a behavioural change, since both lists are mutated independently by check-marking. The second touches a model property that is probably bound in XAML elsewhere. Both are out of scope for a pure rename. I'll also leave the `Substring(0, 1)` call alone, even though it would throw on an empty code. That edge case exists today, and this work neither adds nor removes it.

The renames are all locals or a parameter. Callers of `Suspected` pass it positionally, so they are unaffected unless someone uses a named argument `tabooName:`. A quick search of the project is worth doing for that case, and for any XAML or reflection that depends on parameter names, though that is unlikely. Nothing else in the file should need adjusting as long as every use inside each method is updated consistently. The compiler will catch any that I miss.

For verification, behaviour must stay identical. The same entries should be excluded when a code starts with "4". The tree children should come out in the same descending `Sortord` order, with the placeholder child still present when a class has none. Calling `Suspected` or the contraindication method with a space- and semicolon-separated string should check the same nodes as before. A test that builds the trees from a small fixed dictionary and compares checked codes before and after would pin that down.